Three defects need fixing in the terminal client. A payer name with XML-escaped characters, such as "&amp;", prints escaped on the receipt instead of as "&". Order ids can repeat when many are requested in quick succession. Saving one setting whose name cannot be stored, because it contains a space, can lose the settings already saved. Each fix needs a test.

I am adding two facts to this test class and extending a third. The first extends the receipt test. It replaces the AccountInfo response item with a name holding "&amp;" and expects "Платник: Петренко & Син" from ConfigProvider.FormatReceipt. That means the payer name has to be read as parsed XML text, not pulled out of the raw markup. The second draws 1000 ids from UserContext.GetNextOrderId and requires them all to be distinct. I suspect the ids come from something like the clock and collide when taken quickly, so the generator probably needs a counter or some other guarantee of uniqueness. It also needs a look for whether it is called from more than one thread.

The third test sets "ReceiptNumber" to "1", then tries "Receipt Number", which cannot be an XML element name. It expects Get("ReceiptNumber") still to return "1". That requires UserConfig.Set either to check the name before touching the stored settings, or to keep a failed write from replacing what is already there. The bad Set has to be ignored rather than throw. The test calls that Set outside any Assert.Throws, so it pins that the bad Set does not throw as well as that the other setting survives.